When the host spawns a player, it always creates the helper objects "aim", "aimRed" and a "CanAnim" object with an Animator, even if the player script has no field to hold them. Scripts without those fields leave stray objects in the scene, which can confuse scene lookups and tests. Helper objects should only be made when the script actually has a field for them.

Right now `Set` takes a ready-made value. Every argument is built before the reflection lookup runs, so the "aim", "aimRed" and "CanAnim" objects exist whether or not `GetField` finds anything. The "aimRed" object is even built and deactivated ahead of the call. When the field is missing, `Set` does nothing with the value, but the object it was given is still in the scene.

I could check each field at the call site before building the object, but that repeats the lookup and spreads the same check across every spawn line. Instead I'll have `Set` take a `Func<object>` and call it only after the field is found. That keeps a single reflection lookup and leaves the call sites short. The `SetActive(false)` on "aimRed" has to move inside its lambda so the object is still inactive when it is assigned. `elc` becomes a trivial lambda. Any other callers of `Set` will also need the new signature, and I still need to look for them.

A test should spawn a player type that lacks these fields and check that no objects named "aim", "aimRed" or "CanAnim" appear. For a type that has the fields, it should check that "aimRed" is inactive and that `CanAnim` holds an Animator.